Tests cannot change the scene before the first frame runs. For example, setting a tall portrait phone resolution only takes effect after the main menu has already laid itself out on the first frame. So there is no way to check start-up layout for other screens. Tests need a hook that runs after the scene loads and before the first frame.

Right now the Play constructor sets up the data path and environment variable, redirects Console output, loads the scene with Scenes.Game(), and then immediately calls Host.Run(1). Anything a test wants to change, such as Screen.SetResolution to 1440x2960, can only happen after that first frame. By then MainMenu has already computed buttonParentRectY for the default resolution. Another test that sets up the Rotator before running avoids Play entirely and calls Scenes.Tools() and Host.Run by hand. That pattern doesn't fit the Game scene, which has the prefs and cleanup handled by Play.

I'll add an optional Action parameter, defaulting to null so existing callers don't change. It gets invoked between Scenes.Game() and Host.Run(1). That places it after objects exist and before any Start/Update logic runs. A constructor callback keeps the disposal and console handling in one place, which copying the setup into each test would not. The test should construct Play with beforeStart setting the portrait resolution, then assert the menu's button Y is -730.